The Dalnerix shipping connector crashes with a NullReferenceException in several places instead of reporting a proper error. This happens when login comes back with no response, when the shipper template lookup returns an empty body, "[]" or an error, and when an order lookup fails with anything other than a not-found error. Users should instead get a meaningful Optima message or the actual service error. An empty shipper template result should simply mean "no template". Today the bare crashes hide the real cause and make support harder.

Right now the login path runs Login synchronously through Task.Run(...).Result and reads response.status straight away. This happens on the first try and again on the status-8 retry that goes through RefreshLogin. If Login returns null, either read blows up. I'll check response for null after each call and throw OptimaMessageException with CSCP35225. That gives a user-facing message instead of a crash. I'm assuming CSCP35225 is the right login-failure message, and that still needs a look at the message catalog.

For the shipper template, the current comment already admits the problem. Deserialize returns null on an empty body, "[]" or an error response, and then the code reads shipperTemplate.value. These cases shouldn't be treated alike. A recorded error in response.ReponseErrors should surface, so I rethrow the first one. A genuinely empty result should return null rather than throw, because "no template" is a legitimate answer. Callers of this method probably assume a non-null template, so I need to check each caller for how it handles null.

For the order lookup, the loop already rethrows DalnerixShippingNotFoundException, and I keep that first so not-found keeps priority. Any other error currently falls through to Deserialize and then crashes on order.detailsJson, so after the loop I rethrow ReponseErrors[0]. Here I rely on ReponseErrors being non-null, as the existing foreach already does. For the template path I guard against null anyway.

Tests should cover these cases:
- Login returning null on the first attempt, and on the status-8 retry, both produce CSCP35225.
- A template response carrying an error rethrows that error.
- An empty template body returns null.
- An order lookup with a not-found error plus another error throws the not-found one.
- An order lookup with only a non-not-found error throws that error instead of a NullReferenceException.